When the GC2030 configuration builds its per-device settings list, each copied entry loses the device's type name, and its module information can come out empty. The copy should keep everything the source setting carries, so later code sees correct device types and modules.

Right now the extraction loop builds a new GC device settings object for each setting with an object initializer. It copies DeviceName, UnitID, CBMConfiguration, SignalSettings, ModuleID, ModelName, Enabled, PackageKey and NameSettings, but not TypeName, because TypeName has a private setter. So every extracted entry has no type. I'm making that setter public in the settings class and copying TypeName like the other fields. The same initializer exists in another file, and both need the same fix.

Assigning CBMConfiguration does more than store a value. Its setter calls UpdateGCModulesInfo, which loads the XML into a GC config IF module and reads the module info list from it. That module is probably found through PackageKey and ModuleID. If those are still unset when CBMConfiguration is assigned, the lookup fails and the module list stays empty. So I'm moving CBMConfiguration after PackageKey instead of leaving the old order. NameSettings still comes last, and the setter already handles that case.

UpdateGCModulesInfo also appends to the module list, so setting CBMConfiguration twice duplicates the modules. I'm changing it to replace the list instead, which also lets me drop the comment that warned about this. A test should check that an extracted entry keeps its TypeName and has the expected modules exactly once.